When a pending chapter start is resumed in the lobby, the story key sent to the backend is built from a different lookup than the story save whose progress was just reset and whose next chapter index is sent. The two may not agree, so the request can name one story slot and carry another's chapter number. The key, the progress reset and the chapter number should all refer to the same story save.

In the pending-chapter-start branch, I clear hasPendingChapterStart, reset progress to 0 on the active story found through GetOrAddStory(ActiveAnthologySlot).DefaultSlot, clear cached requests, and call SignInAndStartChapter. The chapter index comes from that same story's State.ComputeNextIndexE(). The story key passed to Account.EncodeStoryKey, though, takes its DefaultSlot from GetOrCreateAnthology(ActiveAnthologySlot). The comment relies on progress and the request reading "the same story save". I can't confirm that the two lookups always return the same DefaultSlot, and GetOrCreateAnthology may also create an entry as a side effect. So I'll build the key from GetOrAddStory like the other two lookups in this branch, and the key will then match the save that was reset.

The progress setter is also being renamed from SetStoryProgress to ApplyStoryProgress. This call and the matching one in the other SceneLobbyManager2 part file must change together, or the build breaks. The other call sites of the old name still need a check. A test should resume a pending chapter start and assert three things refer to the same DefaultSlot: the slot encoded in the story key, the slot whose progress was set to 0, and the slot whose next index is sent.